The escape-timer progress in the monster banner HUD is computed with cast-heavy division that is noisier than it needs to be. Across the 1v1 alliance UI, float conversions should be written once, without redundant casts, while the bar and timer behave exactly as they do now.

The banner fills bloodBar with remainTime divided by maxDisplayTime. It does this in two places: once when the panel is set up, and again on each second tick. Both places cast each operand to float separately. Casting remainTime to float already makes the division a float division, because C# promotes the other operand. So the second cast adds nothing and only hides which conversion matters. I keep the cast on the numerator and drop the one on maxDisplayTime. The result is the same expression in type and value.

This is part of a wider tidy-up of redundant conversions in the same feature. The march states HUD, the speed-up popup, the monster detail dialog and the payload parsing get the same treatment. Because the arithmetic does not change, there is no new edge case. A zero or negative remainTime still gives the same ratio as before.

A test should check that bloodBar.value matches remainTime divided by maxDisplayTime, both at setup and after a tick.